Paletted TGA files whose colour map starts at a nonzero first-entry index load with the wrong palette and pixel data. Images whose descriptor asks for both a horizontal and a vertical flip are not flipped at all. Both cases should decode correctly and show the intended orientation.

The palette readers for 32-bit (nElemSize 4) and 24-bit (nElemSize 3) entries both loop i from 0 up to nColorLength, reading bytes on every pass. In the sibling loaders that end bound is colorMapIndex plus colorMapLength, and nColorLength is probably the same here. If so, a file with a nonzero colorMapIndex has that many extra entries read. The stream then runs past the colour map, and the pixel data is read from the wrong offset. I'll start both loops at oTgaHeader.colorMapIndex so that exactly colorMapLength entries are consumed, and each entry keeps landing at its indexed slot. A file with colorMapIndex 0 behaves exactly as before.

The second bug is in the orientation handling. When bFlippedY and bFlippedX are both set, the code calls RotateFlip with RotateNoneFlipNone, which does nothing. It should use RotateNoneFlipXY. The single-axis branches stay as they are.

The same loop and flip code is repeated in several other TGA loaders, so each one needs the identical fix. Tests should cover three cases:
- a paletted file with a nonzero first-entry index, checking both the palette colours and the pixels;
- a file with the right-origin bit (0x10) set and the top-origin bit (0x20) clear, checking it comes out mirrored on both axes;
- a regression check that a file with index 0 decodes unchanged.